When an OF4-type unit is set to Fahrenheit, writing a set point from the screen stores the wrong raw value. A 100.0 set point does not land as 1000 in the register. The set point written should match how it is read back: the unit's own unit, in tenths. Today Fahrenheit users get a set point far off from what they entered.

Right now WriteT_SV treats the two units differently whenever ADDR_SET_SVT is mapped. If EQTempUnit is nonzero, it runs the screen value through AppData.TempC2F and casts the result to ushort without scaling. Only in Celsius does it multiply by 10 for non-MF2 models. The updated doc comment says ReadData converts no Fahrenheit, so the screen already shows the unit's own degrees. Converting again on write is wrong in two ways: it treats a Fahrenheit number as Celsius, and it drops the tenths scaling.

The fix is to drop the unit branch so both units follow the same path: multiply by 10 unless myEQCode is "MF2", then cast. I keep the MF2 exception as it is. The cast still truncates any fraction. The test should switch the unit to Fahrenheit via register 10, call ReadData, write 100.0, and assert that register 100 holds 1000. It should then reset the unit flag afterward.